If "Right away" circularizing is picked and "Circularize automatically" is then turned off, the ascent never finishes properly near apoapsis. The circNow setting is still honored even though it has no effect without autoCirc. With automatic circularizing off, a leftover "Right away" choice should not change how the ascent ends.

Right now the branch that plans a node at apoapsis, or ends the ascent when autoCirc is off, only runs if there is no top-up, c.cfg.circNow is false, and ApA is within Math.Max(1000, targetAlt * 0.015) of targetAlt. The !autoCirc path that finishes the ascent lives inside that branch. So a user who picked "Right away" and then unticked "Circularize automatically" gets blocked by a setting they can no longer see. The new test comment says the choice stays picked and is hidden once auto is off. I could clear circNow when autoCirc is switched off. But keeping the choice means it comes back when the user re-enables autoCirc, so I would rather guard on circNow and autoCirc together in this condition.

With autoCirc on, behavior does not change. I also need to check the other places circNow is read, to see whether they likewise assume autoCirc is on. The test clicks "Right away", then turns off automatic circularizing, launches, and should still see the ascent complete normally.